A sale or sale-result request returns a ResultDetails, but the receipt number, Z number and payments live only on SaleDetails. Every caller, including the example program, must downcast to read them. The returned result should expose all of these fields directly, with no cast.

Today SaleDetails derives from ResultDetails. ResultDetails has its own responseError field plus a virtual ResponseError and SetResponseError. SaleDetails overrides both and keeps a second responseError field. The parsers build SaleDetails objects, but TrySale hands them back typed as the base. So the tests and the example cast to SaleDetails to reach DocNo, ZNo or CashPayment, and a cast fails at runtime if some path ever returns a plain ResultDetails. Carrying two error fields behind a virtual pair is also needlessly fragile.

I could change the return type of TrySale and TrySaleResult to SaleDetails. That would probably break callers that hold the result as ResultDetails. Instead I invert the hierarchy. ResultDetails derives from SaleDetails and keeps only the receipt date, sale amount, VAT amount and ERU number. SaleDetails owns the single responseError, with ResponseError and SetResponseError no longer virtual. ParseSaleRequest, ParseSaleResult and ReadSaleField then create and fill ResultDetails. I still need to check any other place that constructs or expects these types, since a SaleDetails is no longer a ResultDetails. Tests should read ResponseError, SaleAmount and DocNo off the returned ResultDetails without a cast, and cover the CommError case.